The split button's drop-down menu can only show whatever items were put in it beforehand. Owners need to fill or refresh those items at the moment the user clicks the arrow, so the menu reflects current state and not stale contents.

Today SplitButton handles a left click that lands on the arrow area, with DropDownMenu set, by showing the ContextMenuStrip right under the button at (0, Height) and returning. Nothing tells the owner that this is about to happen. Its only chance to change the items is whenever it last touched DropDownMenu, so the items can be out of date. I add a plain EventHandler event and raise it with EventArgs.Empty just before Show, inside the same arrow-click branch.

I could use the strip's own Opening event, but that belongs to the menu. A menu swapped in through the DropDownMenu property would need its handler wired again, so an event on the button is simpler for callers. Raising it before Show lets handlers clear and rebuild the items so the menu measures the final list. The null-conditional call covers the case where no one subscribes. It stays inside the branch, so it fires only for arrow clicks and never when DropDownMenu is null. A test should confirm the event fires before the menu appears and does not fire on a click on the button body.